The main-scene test helper only helps with a single turn. Tests that run several turns in a row, such as stones sliding into the grid, the croc eating stones past it, and the cuckoo, cannot wait until the next player's stone is ready. They also cannot find the stone just loaded when an older stone of the same colour is still on the board, and they cannot tell whether a short-lived state happened at some point during a stretch of play. The helper should support all three, so multi-turn scenarios can be checked reliably.

The static Table class can fetch the pad and the grid, and Stone(colour) finds a stone with Host.Find by its clone name. Once red has played twice, that lookup may return the first red stone instead of the new one, so I want a lookup that returns the last object in Host.Objects with that name. For turn handover there is no reliable fixed wait, because stones slide, bounce, get eaten or get pushed out, and each of those takes a different time. The console already logs "launcher asked to loadstone" for every turn, so I can run in 0.05-second steps until that line has appeared n times. I then step one more Player.FrameLength so the new stone actually exists. I return false after a max of 20 seconds by default, so a stuck turn fails the assert instead of hanging.

Croc animator states, explosions and the sign animation are brief. Checking them only after a wait would miss them. So the other helper steps frame by frame for a given number of seconds and ORs each condition into a bool array. Tests can then assert exactly which things happened and which did not. The new tests should check that the turn counts match, that the newest stone is the one being measured, and that each expected set of seen flags comes out right.